Code under the `Pelvedor` namespace refers to Android framework types by partial names such as `Android.Widget.TextView` and `Android.Widget.LinearLayout`. C# looks these up from the enclosing namespace outward, so any namespace or type named `Android` under `Pelvedor` can capture the lookup. That breaks the build or binds to the wrong type. Every such reference, including those in the event list item view, should resolve to the Android framework no matter what names exist in the project's own namespaces. Runtime behaviour must not change.

`EventViewItem<X>` holds its day, month, title, subtitle and date-time labels as `Android.Widget.TextView` fields. It also holds `_DateSector1` and `_TimeSector` as `Android.Widget.LinearLayout`, and the start and end time labels as `TextView`s. It exposes `DateSector`, `TimeSector`, `TextViewStartTime` and `TextViewEndTime` as internal properties of those same partial types.

Because the class lives in `namespace Pelvedor`, the compiler first tries to resolve `Android` as `Pelvedor.Android` before it reaches the global namespace. If the project has, or probably gains, a namespace or type named `Android` reachable from `Pelvedor`, every one of these declarations stops compiling or points somewhere unintended.

I'll prefix each framework reference with `global::`. That pins the lookup to the root namespace regardless of what sits under `Pelvedor`. A `using` alias is the other option the code suggests, but it would add a new name per file and still depend on lookup order. `global::` is explicit and local to each use.

`Pelvedor.DWImageView` is our own type and already fully qualified, so it stays as it is. The same problem runs through many other files: `SubMenuItem`, `MailActivity`, `WebFragment`, `HtmlController`, and generic arguments like `DataWidgetBase<...>` and `ListViewFragment<...>`. `using Android.Widget;` directives placed inside the namespace have the same issue and need `global::` too.

Some spots keep the short form, so they still need a look:
- constructor parameters using `Android.Runtime.JniHandleOwnership`
- `Android.OS.Bundle` in `OnCreateView`
- the `Android.Views.MotionEventActions.Up` case label
- the `GenericWeakReference<Android.Widget.TextView>` construction

This is purely a name-resolution change, so types and behaviour stay identical. The real check is that the whole project compiles with the conflicting name present. Beyond that, the event list should still bind and display its date, time and title views as before.